The player data tracks owned wings but not owned guns, so the client cannot tell which guns a player has or how long a rented gun has left. When the server reports that a gun or wing was bought, rented or renewed, the client throws instead of recording it. The server's remaining-time values are also stored as raw seconds, so they go stale as soon as they arrive. Players should see accurate ownership and a countdown for rented guns and wings, with permanent items shown as owned for good.

At present the player data class parses only WingActiveList. It loops over the server dictionary and stores each entry's value as it comes, so the value is the number of seconds left when the data was received. UpdateExpValueEquiment throws NotImplementedException, so any purchase, rent or renewal push breaks. Nothing records owned guns. The real problem is that "seconds left" is a relative number. If I store it as is, every later read is wrong by however long has passed, and a countdown in a shop or wing view would freeze.

I'll convert each server value to an absolute expiry on arrival: the current Unix seconds plus the seconds left, with 0 meaning permanent. Reads then compute the remaining time against the current clock. I could keep the relative seconds plus a received-at timestamp, but one absolute number per id is simpler. It also keeps both lists the same shape as the existing Dictionary<int, long>. Guns and wings share the format, so I'll put the loop into one private helper and parse both WingActiveList and GunActiveList with it. A small ExpiryTime helper can do the seconds-to-expiry step, so the update path and the parse path can't drift apart. For reads, ExpValueLeft takes an EQUIPMENT_TYPE and an id, picks the matching dictionary, and returns 0 for permanent items. It returns at least 1 for a rental that is past due but still listed, so callers never mistake an expired rental for a permanent one. UpdateExpValueEquiment reads "type", "id" and "exp_value" from the push and overwrites the entry in the right dictionary.

Edge cases: a missing GunActiveList key should give an empty dictionary, not null. ExpValueLeft indexes the dictionary directly, so it throws for an id the player doesn't own. Callers probably need to check ownership first, and that still needs a look. Anything that read WingActiveList values as seconds left now gets a Unix time, so I need to check every consumer of WingActiveList.

Tests should cover three things. A parse with exp_value 0 should give 0 from ExpValueLeft. A parse with, say, 60 should give about 60, falling over time and never below 1. An update push for a gun should change GunActiveList and leave WingActiveList alone.